Two problems come up when working with PST archives. When opening an archive fails partway, the file stays open and locked until the application exits. Also, when a folder name is read back from the tree, where labels end in an item-count suffix, the result is the count text instead of the folder's real name. Both should behave correctly so archives can be reopened and folders are found by name.

When an archive is added, `PersonalStorage.FromFile` is called inside a try block, and the result lives in a local declared inside that block. If anything after the open throws, the catch shows a message box but has no reference to the storage, so it never gets disposed. That includes the Invoke onto the UI, or reading `RootFolder.DisplayName`. I'll declare `__Pst__` as null before the try, assign it inside, and call `__Pst__?.Dispose()` in the catch. The null-conditional handles the case where `FromFile` itself throws and nothing was opened. I'm deliberately not wrapping it in a using or disposing on success, because the success path probably hands the storage on for later browsing. That is worth a look before anyone adds a finally.

For folder names, tree labels carry a suffix that starts with "     ( ". The current code calls `Remove(0, __Pos__ + 1)`. That drops everything up to and including the first character of that marker, which keeps the suffix and throws away the name. The fix is `Remove(__Pos__)`, which keeps only the text before the marker. The later replacements of double spaces and `_text_items_count_1` still run. One edge case follows from that: a real name containing a double space would still have it stripped. A test should check that a label like "Inbox" plus the count suffix resolves to "Inbox". It should also check that a failed open leaves the file free to open again.